In the familiarity window, pressing Save overwrites every tactical familiarity value of every counted player in the selected team with whatever the eight bars show. The bars show a single team value (a fifth of the game's value), so saving flattens each player's own values, even for bars the user never touched. Saving after changing just one bar should change only that one value for the players. Every other value should stay exactly as it was for each player. Editing one kind of familiarity should not quietly wipe out the individual differences in all the others.

Right now Save walks the counted players of `_team` and writes all eight bars into each of them. `FamiliarityBar1` goes into the `Familiarity` of every position role duty. Bars 2 to 8 go into the weight, position, duty, instruction, attribute, characteristic and rating familiarities of the player's `PlayerTacticalFamiliarity`. `GameValue` turns a bar back into a game value by multiplying by 5 and rounding. Nothing in that loop looks at what the player already had, so every field always gets the bar's value.

The cause is that the window has no idea which bars the user actually set. `CalculatePorgressBarValues` fills the bars from the team when a team is picked. From then on, a bar the user has changed looks the same as one that only shows the team's figure. Since one bar stands for the whole team, writing it back replaces each player's own number with that one shared figure.

My fix is to keep a set of the bars the user has set and have Save consult it. I will turn `GameValue` into an instance method `BarValue(bar, current)`. For a bar in the set, it returns the rounded bar value. For any other bar, it returns the player's current value, so untouched fields are written back as they were. The other option would be to compare each bar with the value it showed when the team loaded. That goes wrong when the user sets a bar to the same figure on purpose, and it breaks down on rounding. Tracking what the user did is cleaner.

A bar gets changed in two ways. The first is a click or drag on the bar in the mouse handler. There I add the bar to the set directly. The second is typing into the value box that goes with the bar. For that I need a `TextChanged` handler. The window's constructor has to register it on `MainGrid` with `AddHandler` for the routed `TextBox.TextChangedEvent`, so one handler covers all the boxes. The handler finds the bar through the text box's `DataContext`. Any other text box in the grid picks up the window as its context, so the cast to `ProgressBar` gives null and I ignore it.

The hard part is telling a real edit apart from the window's own writes to the boxes. After a drag, `SyncValueBoxes` copies the raw value into the boxes. That would mark every bar unless I guard it, so I set a `_syncingBoxes` flag around that call. When a team is selected, filling the bars and boxes will probably fire text changes too. So I clear the set after `CalculatePorgressBarValues`, which also means a new team starts with no bars marked. Typed text that ends up back at the shown figure still counts as a change, and so does text that does not parse. In that case Save writes the bar's rounded value. The duty loop keeps the current value per duty, so duties that differ keep their own values unless bar 1 was set. The doc comment on Save should now say that only the set bars are written.

Tests should pin down four things. Picking a team and saving with nothing touched leaves every player's eight kinds of familiarity, and each duty's familiarity, unchanged. Dragging one bar changes only that field, to five times the bar value rounded, while the other fields keep their differing per-player values. Typing in a box marks its bar the same way. Switching to another team and saving without edits writes nothing new, even if bars on the previous team had been set.